The blank-line test for a simple CSV depends on a bundled simple.txt fixture containing "Hello\r\n" exactly as the test expects. If the fixture's text or line endings differ, the test stops checking the blank line or fails for the wrong reason. It should stand on its own.

Right now SimpleCsvWithABlankLine goes through a small helper named edited. It copies the fixture with copy, reads the file, swaps "Hello\r\n" for "Hello\r\n\r\n" and writes it back. That quietly assumes the fixture holds that exact substring with CRLF endings. If line endings get normalised on checkout, or someone edits the fixture, Replace does nothing. The test then reads an ordinary file and passes or fails without ever seeing a blank line. The row count of 2 also depends on what else happens to be in the fixture.

Instead I write the input inline: Path.Combine(dir(), "simple.txt") with a header "de-DE;en-US", the rows "Hallo;Hello" and "Welt;World", and an explicit "\r\n" blank line between them. Then I check that open(fn).Tbl.Rows.Count is 2. That pins down that a blank line in the middle does not end the file, and every byte of the input is visible in the test. The edited helper has no other caller, so it goes. The nearby WinCC 7 blank-line test stays as it is.